Building the field list for this Oracle 11 table definition fails. CODE and DESCRIPTION are each registered several times, so the list never finishes and the code that relies on it can't use the table. I want the list to build cleanly with exactly one definition per column. The same fault appears across many other schema classes, so they should all be fixed the same way.

Inside the `!retInit` block, the code calls `ret.Add` three times for "CODE" and three times for "DESCRIPTION". `ret` is probably a dictionary-style collection whose `Add` rejects a key that already exists. If so, the second `Add` for "CODE" throws. The comment says the flag is set last so lock-free readers only see a complete list, which means the throw also stops initialization from ever being marked done. Every later access would then hit the same failure.

I'll keep the first `Add` for each column and turn the repeats into indexer assignments (`ret["CODE"] = ...`). That way a repeat replaces the existing entry instead of throwing. Deleting the repeats outright would be tidier, but the entries don't agree on `OracleDbType`: NVarchar2 versus Varchar2. Keeping them as assignments means the last definition wins, which is what the list seems to have meant. The same edit is needed in the other schema classes with this pattern, and those still need checking one by one.

A test should check four things:
- Reading the field list no longer throws.
- The list holds one entry for "CODE" and one for "DESCRIPTION".
- The "CODE" entry is Varchar2, key true, length 15.
- The "DESCRIPTION" entry is NVarchar2, length 80.

It's probably also worth checking whether those final types match the real column types.